When saving a captured picture, the output path is built by gluing the folder, a backslash and the file name together. If the configured save folder already ends in a separator, the path comes out with a doubled backslash, and it only works with Windows separators. Saved file paths should be well-formed regardless of how the save folder was entered.

Both save loops in Form1 build the candidate name as SavePath, then a literal backslash, then the prefix, the counter nr_poze_same_name and ".jpg". They check File.Exists, and if the name is free they store it in SavedFilePath and call imagefile.SaveFile. If SavePath was typed or picked with a trailing backslash, or is a drive root like "D:\", the string gains a doubled separator. That double backslash then ends up in SavedFilePath. Plain trimming would fix only that one case. Path.Combine handles the trailing-separator case itself and uses the platform separator, so I am using it in both loops. The same string-concatenation habit shows up in other forms, and those call sites are being converted too, except the favicon path in Paths_config.

The counter logic, the exists check and the save call stay as they are. Combine differs in one way: a rooted second argument replaces the first. The prefix is probably a plain name, but that is worth a look. A test should use SavePath values with and without a trailing backslash and check that both yield the same file path, with the counter still increasing past existing files.